When a sensor search finds nothing, the empty state just repeats the search box's placeholder text. It should instead say that nothing matches and name the term the user typed, so it is clear the search itself came up empty.

Right now SearchEmptyText returns the same localized string as SearchPlaceholder, "Main.Sensors.Search.Placeholder". The empty state only shows when ShowSearchEmptyState is true, which needs a non-blank search and zero SensorGroups. So the text under the "Keine Treffer" title is the generic placeholder and tells the user nothing about their query. I want it built from a format key, "Main.SearchEmpty.SearchOnly", filled with SensorSearchText trimmed, so stray spaces don't show in the message. The key and its translations probably need adding to the resource files if they aren't there. Because the text now depends on the search, the binding has to refresh.

SearchEmptyText is a computed property, so I raise OnPropertyChanged for it right where ShowSearchEmptyState is recomputed. That way every filter pass, not only text edits, keeps it in sync. Raising it from a SensorSearchText change handler would also work, but doing it next to the visibility flag keeps both together. A test should set a search that matches nothing, check that the text contains the trimmed term, and check that a change notification for SearchEmptyText fires. SearchEmptyTitle stays hard-coded German here, which I'm leaving for now.